Awaiting `InvokeInUIThreadAsync` currently returns before the action has actually run on the UI thread, because it always hands back an already-completed task. Callers that await it need to be able to rely on the action having finished on the UI thread before they continue.

Right now `InvokeInUIThreadAsync` passes `ExecuteActionOnUIThread` an async lambda that awaits `Dispatcher.UIThread.InvokeAsync(action)`. It then returns `Task.CompletedTask` no matter what. The lambda's own task is discarded, so callers resume immediately. Any exception from the dispatched action is also lost. The doc comment even admits the returned task is already complete. Judging by the name, `ExecuteActionOnUIThread` probably runs the action inline when we are already on the UI thread and calls the fallback otherwise, though I should check that helper.

I'll keep the helper as it is. The fallback will capture the dispatcher task into a local that starts as `Task.CompletedTask`, and I'll return that local. On the inline path nothing gets dispatched, so returning a completed task is still correct there. On the dispatch path the caller now awaits the real work. I'm moving the await into a private static async method so the captured value is a proper Task rather than whatever the dispatcher returns. This only works if the fallback runs synchronously inside the helper, which is worth confirming. The doc comment also needs updating. A test should show that awaiting from a non-UI thread only resumes after the action has run, and that an exception thrown by the action surfaces to the awaiter.